After the player uses up all the time ads, the afforest time-ad buttons hide, but their remaining-count labels stay on screen. The counts in the afforest info panel and on the ingame afforest UI should disappear along with their buttons, and a play test should confirm this.

The shop/forest achievement play test already checks that the info panel's time-ad count reads "2" after a partial wait. It never presses the button until the ads run out. In the test scene setup, Scenes wires the IngameAfforestUI and the afforest info UI. The count texts _textAfforestAdCount and _timeAdCountText are probably siblings of their buttons, so deactivating a button leaves its count visible. Rather than adding separate hide logic for each label, I will parent each count text under its button (_buttonAfforestAdButton and _timeAdButton) right after wiring, so the label hides with the button. I still need to check whether the real scene has the same layout or only the test scene does.

The test then clicks AfforestInfoTimeAdButton twice, advancing three frames after each click. After the last ad, Find should return null for both AfforestInfoTimeAdCountText and AfforestTextAfforestAdCount. That pins down that both labels are hidden, not just the button.